The set-password screen still reads the current user's name through the AppContext.AppContext.CacheRefresher path. This happens both for the window title and for the account whose password is saved. The rest of the project is being moved off these AppContext form handles. This screen should get the same user name from the shared CacheRefresher form instance, so it stays consistent with the other forms.

Right now SetPasswordForm does two things with AppContext.AppContext.CacheRefresher.CurrentUserName. On load it checks it against String.Empty and, if it has a value, puts it in front of " - Set Password" in the title. In the save handler it uses it as UserName. Other forms are being moved from AppContext.AppContext.* handles to the My.Forms default instances. So I'm pointing both reads at My.Forms.CacheRefresher.CurrentUserName to match. I'm not adding a local cache or passing the name in. A straight swap keeps the behaviour the same and keeps this edit small.

One thing worth checking is whether My.Forms.CacheRefresher is the same instance that gets CurrentUserName set at login. If it is a different object, the title falls back to the default and the password is saved against an empty user name. A test should log in, open the form, and confirm two things: the title shows the user's name, and saving updates that user's record.